The delivery-point form code is hard to maintain because several fields and methods carry meaningless names. The date picker reset on load, the method that shows meter readings for a row, the field that remembers the previous status, and the guard flag used while restoring a rejected status give no hint of what they do. Anyone debugging the status role check or the readings display has to trace each one by hand. These members should get descriptive German names that match the rest of the codebase, with no change in behaviour.

In the load path the form resets a date picker to null before the private-customer lookup. The comment says this keeps values from an earlier point from carrying over, but the control is called FHCY9C3mZ6b. A row handler reads AbnahmestelleId, Bezugszeitraum_von and Bezugszeitraum_bis from the grid cells and passes them to zudYBRfoaZ0. The status dropdown stores its value before a change in hnMY2ioDNSg. In SelectedIndexChanged, the flag h5tY2IRxssd stops the handler from running again while a rejected selection is written back. None of these names tells the reader what the member does.

I am renaming them to match their roles. The picker becomes dtpPortalzugriffBis. The readings method becomes ZaehlwerksstaendeAnzeigen. The stored status becomes vorherigerAsStatus, and the guard flag becomes statusWirdZurueckgesetzt. I prefer renaming to adding comments at each use, because the comments would drift while the names stay cryptic. The same kind of cleanup is going on in the sibling partial files, for example btnLoeschenAS, formularLaden and cboAltLieferant, so this file should follow the same style. The picker name is my reading of what the field holds, and it should be checked against the designer file.

Because the form is split across partial classes, every declaration and every reference has to change together. That includes the designer file for the picker, the declaring file for the fields and the method, and any event wiring. A missed reference will show up as a compile error, but I will still search the project for the old names. The guard flag needs extra care. It has to be set to true before the restore assignment and back to false after it, exactly as it is now, so that the role check does not run twice. The ordering stays the same and only the names change.

No behaviour change is intended. A useful check is that a status change the user is not allowed to make still shows the message once and returns the dropdown to its earlier value. Selecting a row should still show the meter readings for that delivery point and date range, and the picker should still be empty on load.